In the encounter abandon logic, the lambdas that count and collect an encounter's defenders name their parameter `e2` while the outer encounter is `e`. That makes the code hard to read. I want clearer parameter names, with no change in behaviour, so the defender filtering is easy to follow.

At present the code counts live defenders with `Enemy.All.Values.Count(e2 => e2 != null && e2.EncounterId == e.Id)`. When `Time.time - e.LastNear` exceeds `Plugin.EncounterAbandonTime.Value`, it collects the same set with `Where(e2 => ...)` and removes each one through `EnemyMessage.Send` and `Object.Destroy`. `e2` looks almost the same as the outer `e`, so it is easy to misread which variable refers to the encounter and which to the enemy. A later edit could then compare the wrong one.

I'll rename the lambda parameter to `x` in both places. The predicate logic, the null check, the comparison against `e.Id`, and the `.ToList()` snapshot taken before destroying all stay as they are. I could also pull the predicate out into a shared helper, since the same filter appears twice. But that would be a bigger change than a readability fix needs. Nothing else has to change. Existing behaviour stays the same, so any tests of defender counting and abandonment should still pass without edits.